Tests that boot the game inherit static state left by earlier tests: sign-in status, the PlayGamesOff setting, total seconds played, tavern heroes, party and trainees. Each test has to undo that by hand, which is fragile and order-dependent. Booting should give every test a fresh new-game state.

Right now TitleSignsInAtStartAndOutOnClick calls PlayGamesPlatform.Instance.SignOut() and sets Settings.PlayGamesOff = false before Host.Boot(). The hours-played test zeroes Stats.TotalSecondsPlayed when it finishes. TownTests implements IDisposable with an Empty() helper that nulls the heroes, clears the tavern lists and levels, and resets TownScript flags. All of this exists because the game keeps its state in statics that outlive a boot. Every new static means another manual reset, and any test that forgets one leaks into the next.

The fix belongs in the boot path, so that Host.Boot() probably restores these statics itself. Then I can drop the per-test cleanup instead of adding more of it. Town() still sets TownScript.clickBlocked = false after boot, because it skips the tutorial block and is not cleanup. I still need to check that the boot reset covers the Play Games sign-in, Settings, Stats and the recruitment and training statics. Tests should pass in any order. For example, the sign-in test should still see "Signed in as: Player" after a test that signed out or played for an hour.